When a print fails and the tool retries with a renamed copy of the PDF, the copy's name is wrong in some cases. With an upper-case ".PDF" extension no suffix is inserted at all. If a folder in the path contains ".pdf", that folder name gets altered instead. The copy should always be named after the file itself, with a random four-digit suffix before the extension, and placed in the same folder.

Today, on a failed print marked by "-≠-", the retry path builds the copy's name with printArg.FilePath.Replace(".pdf", ...). That is a case-sensitive replace over the whole path. For "RETRY.PDF" nothing matches, so newFilePath equals the source path. That gives File.Copy the same file as source and destination, which probably throws rather than making a retry copy. For a path like "scan.pdf\RETRY.PDF", the directory segment is rewritten instead, pointing the copy into a folder that probably does not exist.

I'll split the path with Path.GetDirectoryName, GetFileNameWithoutExtension and GetExtension. Then I'll recombine it as name_NNNN plus the original extension, so case is preserved and only the file name changes. Overwrite stays true. The test should cover an upper-case extension inside a folder named "scan.pdf" and check that a "RETRY_dddd.PDF" file appears beside the source.